Setting Investitionssumme or ZusatzInvestitionssumme on a Projekt still writes the combined gross amount into the old Investitionen.InvestitionssummeBrutto of the economics project. The amount now belongs in the flat-rate total of the investment costs under the economics project's financing data. Both setters should send the sum there, so the economics calculation works from the amount the user entered.

Today both setters store their own value and then write CDec(m_Investitionssumme + m_ZusatzInvestitionssumme) into m_WirtProjekt.Investitionen.InvestitionssummeBrutto. Because both compute the same sum, the result is the same whichever amount is set last, and I keep that symmetry. The only thing that changes is the destination. It becomes m_WirtProjekt.WirtFinanzierung.Investitionskosten.GesamtsummePauschal, which the economics model now probably reads instead. I update both setters together so they can never drift apart. I don't split the two amounts into separate targets, because the comments define the passed value as always the sum.

The precondition moves along with the target, and the comments have to say so. m_WirtProjekt and WirtFinanzierung must exist, otherwise the assignment throws a NullReferenceException. Investitionskosten is also dereferenced, so it probably needs to be non-Nothing too, and I should check where it gets created. CDec still throws an OverflowException for NaN, Infinity or a sum outside the Decimal range. Other code that read InvestitionssummeBrutto still needs a look. A test should set 10000 and then 2500, in both orders, and assert that GesamtsummePauschal equals 12500.